The step-up gacha flow (execute, box draw, redraw, retry) no longer builds. The shared app singletons it relies on, the network manager and the screen navigator, now go by YTS-prefixed names. Some common UI types it reaches for with a full `PELDETRO.` prefix (the dialog factory, the lack-of-YC dialog, the yes/no dialog, the now-loading overlay) may no longer sit at that path. The file needs to compile against the current names and behave exactly as before: the same limit, stock and YC checks, error dialogs, loading lock and navigation.

This file drives the step-up gacha sequence. Before a draw it checks `IsExecGacha`, `IsExistStock` and `IsEnoughGachaYC`, and retry checks `IsEnoughRetryYC`. Any failed check shows a localized error dialog and then calls `didEnd(false, null)`. If the checks pass, it opens the configuration dialog, hooks its yes/no component and locks the now-loading overlay while the request runs. The response handlers for the box draw, the redraw and the retry redraw share one pattern. On `ERR_STEP_GACHA_TERM_INVALID` they send the user to My Page through `PELDETROScreenNavigator`. Otherwise they read the result object out of `PELDETRONetManager.SharedInstance.NetCaches`. If that object is null, they call `PELDETRONetManager.DispInvalidROErrorDialog` and report failure.

The build breaks because the app-level singletons now go by `YTSNetManager` and `YTSScreenNavigator`, and this file still uses the old names. Sibling screens are moving the same way. The step-up gacha screen's `OnDestroy` and item-gacha cleanup now clear caches through `YTSNetManager`. The ranking screens go through `YTSApp` and `YTSNetManager`. So I'm swapping every navigator and net-manager reference here to the new names. The cache keys, `RocStepGachaBoxDraw` and `RocStepGachaRedrawDraw`, and the null checks around them stay as they are.

The second part is the qualified UI references: `PELDETRO.CommonDialogFactory`, `PELDETRO.Dialog_LackOfYC`, `PELDETRO.View_DialogYesNo` and `PELDETRO.View_NowLoading`. Other files now add `using PELDETRO;` or alias types explicitly. Probably some of these UI types no longer live under that namespace, and then the full prefix won't resolve. I could add per-type aliases, but that is noise. This file is declared inside `PELDETRO.StepUpGacha`, so a bare name resolves through the enclosing namespaces and then the global one. The bare name works as long as these types now live in an enclosing namespace or the global one. It is also how `CommonDialogFactory` is already written in the sibling step-up screen. I'll leave `PELDETRO.Localization` and `PELDETRO.StepUpGacha.View_Dialog_StepUpGacha_Configuration` fully qualified, because nothing suggests they moved.

One thing I need to check is whether dropping the prefix makes any name ambiguous. That can happen if something under `PELDETRO.StepUpGacha` is called `View_NowLoading` or `CommonDialogFactory`, or if a `using` in this file pulls in a second type with the same name. The compiler will catch it, but I'll look before assuming the bare names are fine. Also, `CreateSystemWithClose()` now appears to return `View_DialogClose` in another caller. Here I only chain `.Init(message, callback)` on the result and never store it in a typed local, so that change doesn't reach this file. The `.Init` overload with a callback should still be there.

No logic moves. Every error path keeps its order: show the dialog, then `didEnd(false, null)` or `didLoad(false, null)` in the callback. The term-invalid paths still navigate with an empty completion and report failure right away. `IsVisibleLock` is still set before `RequestExec` and cleared at the top of its callback, before `bSuccess` is checked, so the overlay is released on failure too.

The main test is that the project compiles. Beyond that, a run through the flow should confirm the following. The limit-over, out-of-stock and lack-of-YC checks each show their localized message and end with failure. A term-invalid server response lands on My Page. A missing result object brings up the invalid-RO dialog and reports failure. A successful draw clears the loading lock and hands back the result. I'd also grep for any other `PELDETRONetManager` or `PELDETROScreenNavigator` left in the step-up gacha folder, since the rename is clearly happening across the project.